The test car built by RaceTests only works in race mode. The menu tests now want to put that same car into the garage and swap models from the shop. In garage mode the car needs a cubemap for its paint and a camera list on each body, and the test fixture supplies neither. The fixture should build a car that works in both modes, so the garage tests can reuse it.

Right now the player car fixture gives PaintCustomization only the race cubemap fields, raceCubemapGloss and raceCubemapMat, both set to constructor.cubemapLoader. The body prefabs from CarBodies get a body, spoiler, wheelsList, rearFlares and turboLights, but their cameraList stays unset. A menu test that runs CarModeSwitcher.Init(CarMode.GARAGE) and then picks models in the shop will probably read the garage cubemap fields and the body's cameraList. With those fields null, the garage path likely fails before the car finishes loading.

The cheapest fix is to fill in these fields on the shared fixture. A separate garage-only fixture in the menu tests would duplicate the prefab setup. I point garageCubemapGloss and garageCubemapMat at the same cubemapLoader. I give each body a new, empty CarPrefab.CamerasList, because nothing in the tests needs real cameras. The race tests should not be affected, since they only gain unused garage data. The new menu test checks that isLoadCarInProgress clears after each pick. After switching models back and forth, it also checks that there is one body, that each wheel locator holds Wheel_01(Clone), and that the spoiler locator holds Spoiler_01(Clone).